A label has no real size, so its text can only be placed by moving the label, and setAlignment changes where the label itself sits rather than where its text sits. A label made without a size should fill its parent, with setAlignment, else the label's own alignment, deciding where the text sits in that box. The GUI test should check both placements on screen.

Today a label is built with width and height 0. Its localCorner comes from the alignments with a zero size, so a Middle/Middle label in the panel sits at one point, the panel's centre, and screenRect is a zero-sized rect there. setAlignment overwrites verticalAlign and horizontalAlign, which moves that point instead of placing the text. To fix this, I let the base class use an overridable box size and a pivot. A label with no size takes its parent's size as its box, and its pivot is the point in the box chosen by the text alignment. The text alignment falls back from setAlignment to the skin and then to the label's own alignments, and the TextMesh anchor follows the same choice. Because the label now covers its parent, it should stop taking clicks. Children also have to subtract the parent's pivot in refresh.

In the test, the old check for "hello" at the panel's centre as a bare point becomes label.screenRect equal to panel.screenRect. The "hello" text should still appear at 914, 698. I add a label "corner" with x of -10, Middle/Middle, then setAlignment Top/Right. Its box is the panel shifted 10 left, so the text's right edge lands at 1004 and its top at the panel's top, 648. That pins down the offset, the box, and the text pivot together.